In the example game, clicking a placed piece such as the muncher shows nothing about what it does. The HUD should show a panel with the selected piece's name and its ability descriptions, so players can learn what a piece will do before they commit to a move.

The end-to-end test plays a scripted session and checks the rendered text screen. Today the screen lists the grid, the stock, goals and the finish button state. Nothing shows a selected piece. The library already has an info panel component, HUDInfoPanel, with ability row templates. The example level never builds it, and the muncher prefab has no description entries for it to show. I will build the panel in the HUD the same way the other widgets are built. I am pulling the localised-label setup out into a helper so the stock button and the ability rows share it. I am giving the muncher four description IDs, one per ability.

The screen text gets an "Info:" line only while the panel is open. That way the existing screens stay unchanged when nothing is selected. The test clicks the muncher at 0,1 before the rest of the script. It checks that the localised name and the first two descriptions, joined with semicolons, appear on the screen. The later assertions still pin down that placing pieces and finishing the game behave as before.